The C-130's physical tuning is scattered through the vehicle setup code as bare numbers. These include gear radius, belly clearance, suspension distance, spring, damper and target, rear wheel mass, center of mass, spawn ground offset, seat height and side offset, target fuselage length and spawn scale, cargo deck height, cargo floor thickness, and wheel radius limits. Adjusting the aircraft means hunting literals in several methods. The startup log also reports a belly clearance that is typed in separately from the value actually used. I want these values driven from the existing C-130 configuration so they can be tuned in one place. Default behaviour must stay the same.

Several local names are also cryptic, such as `cr`, `tgt` and `bodyOBB`, and should be made readable.

Right now the gear builder sets a radius of 0.62 and places each wheel at the belly Y minus 0.04. Every wheel gets a suspension distance of 0.22, a spring target of 0.48 and a damper of 78000. Rear wheels get mass 90 and spring 145000, while front wheels get 103.5 and 162400. The log line prints bellyClear from its own 0.04 literal, so changing one value would silently desync the other. ComputeCenterOfMass returns a fixed (0, 1.25, 0.2). SnapToGround adds 0.06 above the ground. Seat placement uses 0.38 of body height and a 0.62 side offset. The fuselage fit aims for 34 units and multiplies by 1.22. Other constants sit in the cargo deck (1.05 above contact), the cargo floor box (0.22 thick) and the wheel radius clamp (0.55 to 0.85). None of these can be tuned without editing code in several places.

C130Config already exists in the project, so I'll route each of these through a named member on it. The members are GearRadius, BellyClearance, WheelSuspensionDistance, WheelMass, WheelSpring, WheelDamper, WheelSpringTarget, CenterOfMassY/Z, SpawnGroundOffset, SeatHeightFromBottom, SeatSideOffset, TargetLength, SpawnScale, CargoDeckHeight, CargoFloorThickness and WheelRadiusMin/Max. I deliberately leave the front-wheel mass and spring as literals and only parameterise the rear values. That keeps the front/back split as it is and limits the config to what the rear set represents. I also keep the separate +0.04 added to the local wheel height as a literal. It pads the collider above rest, which is a different thing from belly clearance, and tying it to BellyClearance would change geometry whenever clearance is tuned. The log line will read BellyClearance directly, so it always reports what is actually applied.

Another approach would be to pass these values in as parameters or hold them in static fields in this class. That would only move the scattering around. A single config type that already exists is the natural home, and nothing else in the file needs to change shape.

While I'm in these methods, I'll fix names that make them hard to read. In the fit routine, `cr` becomes `currentLength`. `tgt` and `target` become `visBounds` and `bounds`, since they are bounds and not targets. `bodyOBB` becomes `rampBody`, because it is the ramp mesh transform and not an oriented box. The gear-door classifier's `ax`/`az`/`ax2` become `cx`/`cz`/`absCx`, since they are triangle centroids. I'll also inline a few single-use temporaries: the yaw in SnapToGround, the pivot in the recenter helper, and the dot products in the wheel sort comparator. The comparator must keep its operand order, b before a, so the sort stays descending along forward.

Behaviour is only unchanged if the C130Config defaults match the old literals exactly. That means 0.62, 0.04, 0.22, 90, 145000, 78000, 0.48, 1.25, 0.2, 0.06, 0.38, 0.62, 34, 1.22, 1.05, 0.22, 0.55 and 0.85. I still need to check that every member exists with those values and with types usable here. I also need to watch for bad tuning. WheelRadiusMin above WheelRadiusMax makes Mathf.Clamp return the min for values below it and the max otherwise, and a zero or negative TargetLength feeds straight into the ratio.

A test should pin down that the default config reproduces the previous gear placement, collider parameters, center of mass and spawn height. It should also check that the logged belly clearance equals the clearance actually applied. Finally, it should check that changing one config value moves only the quantity it names. The wheel sort must still order front-most first.